The DropLet checklist code in Balance still uses the old Calralio namespaces and the old checklist state names, Executing, Unchecked and Done. It has to move to the Lars3 namespaces and their renamed states so it builds against them. Each state must keep its current instruction.

Right now the FunctionCheckActivityViewModel instruction getter switches on _activity.State. Executing returns the functional-check instruction. Unchecked and Done both return the finish instruction. Any other state goes to a default branch, which the comment says throws. The file imports and declares PRIRONOR.Calralio namespaces, and the renamed base namespaces are PRIRONOR.Lars3. I update the usings and the namespace to match. The state names become Started, ReadyToFinish and Finished. I'm mapping them one to one: Executing to Started, Unchecked to ReadyToFinish, Done to Finished. The mapping of states to instructions has to stay the same.

The same rename goes through InspectionActivityViewModel, the activities' base-constructor initial state, and the ExecutorResult values Passed, Failed and NotAvailable. The other files in this folder need the same treatment. The default branch stays as it is, so any unlisted state still throws. A test should check that Started yields FunctionalCheckInstruction and that ReadyToFinish and Finished yield FinishInstruction.